Creating a glove connection fails when the local driver's settings endpoint is not running: the one-time settings push throws and takes the whole connection setup down with it. A missing driver should not block connecting. The push should simply be retried the next time a connection is created, and it should count as done only once it actually succeeds.

When `VRDefault` parses as false, the code builds a payload and posts it to the driver's `lorritra_settings` endpoint with `HttpRequestHelper.Post`. It then opens the exe configuration, sets `VRDefault` to "true" and saves. If the driver isn't up, `Post` probably throws. Nothing catches that, so the exception leaves the connection setup and `handname` and everything after it never run. Because the save comes after the post, the flag does stay false, which is the behaviour I want. The problem is only that the failure is fatal.

I'll put the post and the config save together in one try block and swallow the exception. The flag is then written only after a successful post, and a failure leaves it false so the next connection tries again. Catching broadly also covers a failing `config.Save()`. In that case the push just repeats next time, which is probably harmless. I'll fix the header comment so it says the flag is saved after a successful post. The thread-culture side effect is out of scope here. A test should pin two cases. First, when `Post` throws, construction completes and `VRDefault` stays "false". Second, when `Post` succeeds, `VRDefault` becomes "true".